Per-frame and per-shot code in the game does the same lookups over and over. A rival's shot looks up the target's score component again on every pass through the loop. Wind drift asks for the "slow" boost level twice. Aim handling searches the scene every frame even when nobody is touching the screen. The game should behave exactly as it does now while dropping this repeated work, which matters most on mobile.

In GameData's shot handling, the rival loop runs once for the vs game and five times on the final stage. On every pass it calls currentTargetObj[1].GetComponent<TargetScore>(), yet the object never changes inside the loop. I'll fetch the component once before the loop. I have to guard that fetch with rivals > 0, because when there are no rivals the current code never touches currentTargetObj[1], and I don't want to start indexing or calling GetComponent where it didn't happen before. Leaving target null in that case is harmless, since the loop body doesn't run. Each pass still draws its own Random.Range, so every rival keeps an independent landing distance. The wind calculation calls GetBoostLevel("slow") twice. I'll store the result in a local and use it for both the check and the boostValue index. That keeps the slow - 1 indexing unchanged.

The same pattern appears elsewhere. UserData calls GetEquippedBullet twice when summing item options. GunControl.Update runs FindObjectOfType every frame, so it should return early when there is no touch and isTouch is false. None of this should change any result. A test should check that rival scores still fall within the target's range and that drift with a slow boost matches the current values.